Four small faults in the HTTP helper code. A failed request that gets a 4xx or 5xx reply never closes the error response, so its connection is not released. FilePath post mode silently creates an empty file when the path doesn't exist. The BOM strip on decoded responses tests for a hex-like text pattern instead of the actual BOM character. And the multipart form builder's GetFormData keeps appending closing boundaries on each call, which breaks forms that get more parts afterwards. All four should behave correctly.

In the catch block, a WebException for an error status carries a Response that nobody closes, so its connection stays held until collected. I'll close it through a null-conditional cast, which leaves other exception types untouched. The file read for FilePath mode uses FileMode.OpenOrCreate. With a missing path it quietly creates an empty file and posts nothing. FileMode.Open makes it throw instead, and that is what a caller wants. The BOM check runs a regex, "^(EF|FF|FE)[A-Z0-9]{20,}", over the decoded string. That matches hex-looking text, not a BOM, so a real U+FEFF stays in Content while some ordinary content loses its first character. Checking that temp is non-empty and temp[0] is '\uFEFF' handles both problems directly.

GetFormData appends the closing boundary to formData itself. So a second call, or adding parts after a call, leaves a closing boundary in the middle of the body. Returning a copy with the terminator appended keeps formData clean. This way it can be called at any point without a warning comment, and callers that call it once see the same bytes as before. A test should call GetFormData, then add a file, then post, and assert that the closing boundary appears exactly once, at the end. The HttpUpload class in another file probably has the same pattern with GetData and needs the same treatment.